Commands on a PDF with restricted permissions are simply turned off today, even when the document has an owner password that could grant those rights. Users should still be offered such actions, while the real check at run time keeps enforcing the granted permissions.

Right now the permissions helper answers one question, through HasPermissions. It looks at the active document's Permissions flags, and the internal overload returns true when there is no document. That answer is fine for running an action. It is too strict for deciding whether to offer one, because a restricted document with an owner password could still be unlocked. I want two separate answers. The first says whether the permissions are granted or the document's HasOwnerPassword could grant them; that one feeds availability. The second is the check done just before acting. For now it only delegates to HasPermissions, because unlocking with the owner password belongs to the engine and should not be done here.

The order of the first check matters. HasPermissions runs first, so a null document returns true before HasOwnerPassword is read and there is no null dereference. The existing callers, probably command CanExecute handlers, still need a look to decide which of the two each should use. A test should pin down these cases:
- no document: true
- permissions granted: true
- not granted but with an owner password: offered, yet the run-time check says false
- not granted and no owner password: false for both